Rows in the Mac table views have no way to carry a pair of disclosure images, one for collapsed and one for expanded. Rows that expand or collapse therefore cannot show a themed indicator of their state. Each row should be able to hold both themed icons so the right one can be shown.

Today RowView has a parameterless constructor and an override of DrawSelection that skips drawing when SelectionHighlightStyle is None. It has no notion of images at all, so a table row cannot tell which disclosure icon goes with it. I want to add a second constructor that takes two PlatformCommon.IThemedIcon values, a row image and an alternative image. It chains to this() so whatever the default constructor sets up still happens. Both icons sit in properties with private setters, which means only RowView itself can change them once the row is built. I am using the themed icon interface rather than raw NSImage so light and dark appearances are probably handled by the icon itself.

The selection drawing stays as it is. The callers that build disclosure rows, probably in the table data source or delegate, need to pass the two icons. Whatever decides collapsed versus expanded then picks between RowImage and AlternativeImage. Rows made with the old constructor leave both as null, so any consumer has to handle that. A test should check that the constructor stores both icons and that the parameterless path leaves them null.